Tests that read the program's globals each repeat the same reflection lookup of the GlobalModule type, and some test classes keep their own private copies of helpers that MainWindow already offers. The lookup should live in one shared place so the tests stay short and consistent.

Right now MainWindow.Drawing and MainWindow.[Global] each call GetType(MDIMain).Assembly.GetType("Drm2DView.GlobalModule") and then read a field off it. MageSizeAndPrinterTests carries its own Held function with the same string, and also a private Part(Of T) that looks controls up through f.Controls.Find. The type name is spelled out in several places, and the type is looked up again on every call. I want the lookup done once, as a Public Shared ReadOnly GlobalModule field on MainWindow, so other tests can reach the module too. [Global] then reads its field from that, and Drawing becomes a cast over [Global] instead of a second copy of the reflection chain. The type is resolved when MainWindow's shared fields are set up, so the string is written only once.

In the test class, Held and Part go away. Callers switch to MainWindow.Global, MainWindow.Drawing and MainWindow.Part. They rely on late binding and implicit conversion from Object rather than explicit CType, so that class probably needs to compile with Option Strict off. That is worth confirming. The existing bend and cancel tests already cover the behaviour: a wrong type name would make every global read fail.